The SWDL update/replace page no longer builds. Its two calls that open the product programming page pass named arguments the programming page's constructor no longer accepts. The bare `Node` name in the file is also probably ambiguous now, because more than one imported namespace seems to offer a type by that name. Nothing else changes in what the page should do. It should compile again and still open the programming page for an update (with the user's recovery choice) or a replace, with the same values as before. It should also stop importing namespaces it no longer uses.

Today, after the operator picks nodes, the update path asks "Would you like to run programming with recovery mode enabled?" and stores the answer in SwdlFlag_reco. It builds an UpdateOperationDefinition and pushes a ProductProgrammingPage. The replace path builds a ReplaceOperationDefinition from the first selected node and pushes the same page with recovery set to true. Both calls end with the named arguments isLteModelEcuExist: false and EcuType: EcuType. Those names no longer match the constructor's parameters, so the file fails to compile. The programming page now expects isCached and ECUType. Because the arguments are named and not positional, renaming them is the whole fix for those calls. I keep the values exactly as they are: false for the flag and the page's EcuType field for the ECU type. I still need to check that isCached means the same thing the old LTE flag did for these flows. If it doesn't, passing false here could change behaviour.

The second problem is the unqualified `Node`. The file imports several Torronix namespaces, and at least one of them probably also defines a Node now, so the compiler can't pick one. I could fully qualify each use, but other pages in the project are settling on a namespace-level alias that pins Node to Torronix.Apis.Domain.Products.Node. Using the same alias keeps the files consistent and leaves every existing reference alone. I place it inside the namespace so it takes precedence over the outer imports.

While I'm here, I'm dropping the imports of the ProductProgramming EventArgs namespace and BeldaRen.Resources. As far as I can tell nothing in this page still uses them, and the EventArgs one is a likely source of name clashes. The build will tell me if I'm wrong.

The Replace branch where EcuType is "ChassisId" doesn't appear to go through these calls, so I'll leave it alone. To test this, I'd first confirm the page builds. Then I'd check that the update path passes the user's SwdlFlag_reco answer through to both the operation definition and the programming page. Last, I'd check that the replace path still opens the programming page with recovery true, with the flag false and EcuType forwarded unchanged in both cases.